The data browser is read-only, even for fields that a collection marks as editable in the list. That makes lists like the Yandex order reconciliation hard to use: the user should be able to tick orders in the "selected" column and then run the list's menu item on the ticked rows, but nothing can be ticked in the grid. Fields marked editable in list should be editable in place, and the edits should go back into the collection. Every other column stays read-only. A checkbox field should show as a checkbox and commit its value as soon as it is clicked.

Right now the grid is built with ReadOnly = true, and every visible field becomes a plain text column through Columns.Add(FieldName, Caption). CellValueNeeded always passes the raw value through the field's GetDisplayValue, and no handler sends a value back. So the EditableInList flag on DataField has no effect here. A list's own menu item, such as MarkSelectedChecked, only sees rows whose "selected" flag was set in code.

I'll drop the grid-wide ReadOnly and decide per column instead. Non-editable fields keep the plain text column, marked ReadOnly. Editable fields go through GridUtils.AddColumn, which I expect already builds the right column type for a DataField, so checkboxes come out for boolean fields the same way they do in other editable grids. I still need to confirm that it sets DataPropertyName or the name the way the browser expects. Writing back fits naturally as a CellValuePushed handler that calls Collection.SetValue with the value, row index and field name. That keeps VirtualMode and avoids binding the grid to the collection.

There are two traps. The first is that a checkbox column needs the raw value. Feeding it GetDisplayValue's text would break the cell, so for DataGridViewCheckBoxColumn I pass the value straight through. The second is that a checkbox cell only pushes its value when the edit is committed, which would normally be when the cell loses focus. If the user ticks rows and goes straight to the menu, the last tick would be lost. Committing in CellContentClick when the current cell is a checkbox cell pushes it at once. Double-click and Enter still run DefaultAction. That probably clashes with editing text cells, but for checkboxes it is fine.

The test should open the Yandex list view with several orders and tick rows 0 and 2 through the grid's "selected" column. It can invoke OnCellContentClick on the current cell to mimic a real click. Running the menu item should then send exactly the POSTs for those two orders, in order, and nothing for the unticked row.